When a declaration is re-saved, the existing assessment detail rows are removed first, but that removal commits on its own. If saving the new declaration, its detail or the assessment then fails, the old records are gone and nothing replaces them. The removal and the new save should succeed or fail as one unit.

Right now the method reads DtTahakkuk and loops over its rows, removing each BVKTAHAKKUKDETAYID. The existing comment says this loop runs before and outside the TransactionScope tsi. That scope wraps only the declaration, its detail and the assessment. So tsi rolling back on an early return leaves the deletions in place. The record is half-replaced, and the caller may get an error after the data is already lost.

I'll open an outer TransactionScope, tsSil, before the loop. I'll use a using declaration so it lives to the end of the method. The inner tsi, created with the default Required option, joins that ambient transaction instead of starting its own. I'll call tsSil.Complete() right after the tsi block. Any return inside tsi before tsi.Complete() now rolls back both the removals and the new rows. Because tsSil is disposed at method exit, the code after its Complete still runs inside it. That is fine: the remaining work only builds the message.

One alternative is to move the deletion loop inside tsi. That means reshuffling a large block and the variables it sets. Wrapping it with an outer scope leaves the structure intact.

Two points still need a look. First, whether VtIslem's connections enlist in the ambient transaction; if it opens more than one connection, this may escalate to a distributed transaction. Second, whether any early return between the loop and tsi skips tsSil.Complete() when the removals were actually meant to stay.

Both comments need rewording to describe the joined scope. A test should make the declaration save fail and check that the original detail rows still exist.